The side menu has no way to reach recorded On Demand classes or live classes, so members cannot get to them from the app. The menu needs an "On Demand" entry and a "Clases en Vivo" entry, each opening its section, placed after WOD.

The master page builds its menu from a fixed list of Entrada items. Each item pairs a Titulo with a factory that creates a page: Notificaciones, Mi Plan de Entrenamiento, WOD, and the others. Nothing there leads to the On Demand class types or to the venues for live classes. Those pages live in the Principal.OnDemand and Principal.Vivo namespaces, so the menu has no route to them. I add two more entries at the end of the list, after WOD. "On Demand" opens TipoClasesPage and "Clases en Vivo" opens SedesVivoPage, and I import both namespaces. The entries follow the existing lambda pattern, so each tap builds a fresh page and never reuses a stale one.

Tests should open each entry by its menu label. For On Demand, a test checks that the class types appear under the logo, and that a type opens its list. It then checks that a video class opens its video page and a gif class opens the gif page. For live classes, a test picks a venue and changes the date. It checks that only that day's classes show, that a day with none shows no rows, and that tapping a class shows its channel.